The share window has no way to post a picture to the world chat. Players who open a share from some feature expect to push the generated picture into the world channel. It should arrive as a normal chat message carrying that picture, plus whatever caption text and link objects the opening window wants to attach. Because the picture must be uploaded before it can be referenced, the message should only go out once the upload finishes. It should respect the usual world-chat restrictions, and it should carry the player's head frame and platform data like any other chat.

Today the share window controller manages show, close, share-success and notify callbacks. It has no path into the chat system at all. Any feature that wants its shared picture posted to the world channel would have to build the chat packet itself. It would also have to deal with the image upload on its own. I want that centralised here, because the share window is the common entry point.

A chat message can only reference a custom picture by the id that comes back from the upload. So sending has to be split in two. The first step starts the upload through UploadImageManager._instance.UploadForSign with the CHATPHOTO upload type. The second step builds and sends the packet once the upload reports the picture name. I'll add a public flag, IsWaitingForPicSend, which is set when the upload starts and cleared when it completes. The upload side probably needs to check that flag to know it should call back into this controller rather than its normal chat-photo path. That routing lives in the upload manager or its caller and still needs a look. Nothing in this class can enforce it.

The caption and links differ per feature, so I won't hardcode them. I considered passing them into the share call directly. But the existing pattern in this class is setter-registered delegates, like the success callbacks. So I'll add two more: one that fills the note text by ref, and one that fills a _LinkObjs by ref. The opening window registers them, and the completion handler asks for the values at send time. If a delegate isn't set, the note stays empty and no linkObjs are attached.

Edge cases matter on the guarded paths. If the path is empty or the upload manager is missing, I return without setting the flag, so nothing dangles. On completion I clear the flag first, whatever happens next. The picture name is parsed with ulong.TryParse, so a bad name yields 0 rather than throwing. If the player data pool or head frame is null, I bail out. I also bail when ChatUtils.CannotWorldChat(true) says world chat is not allowed; that call probably also shows the player a notice. The world channel history can be null, and then the channel guid is simply left unset. That is worth revisiting, because it may mean the server drops the message.

A test should pin down several things. The flag flips on upload start and back on completion. Nothing is sent when the path is empty, when the player data is missing, or when world chat is blocked. When both delegates are registered, the packet carries the parsed pic id, the filled note, the filled link objects, the world channel guid, and the equipped head frame. With no delegates registered, it still sends with empty content.